When the server reports an error, the client rebuilds the server's exception from the reply stream and will create any type the stream names, from any assembly. The client should accept only what a server exception reply legitimately holds, namely exceptions and their Data dictionary, and refuse anything else. This keeps error replies from producing arbitrary objects on the client.

Today CheckErrorCode reads the error byte and, for ECatException and EException, creates a plain BinaryFormatter and deserializes straight from oBinaryReader.BaseStream. It attaches no binder, so whatever type names the stream carries get resolved and instantiated; the "as CatException" / "as Exception" cast only runs after the whole graph is built. I could instead have the server send only a message string, as the plain error case already does. That changes the wire format and drops the inner exception detail, though. So I'll keep BinaryFormatter and give both formatters a SerializationBinder that resolves the type with Type.GetType. The binder allows it only if it derives from Exception or its full name starts with System.Collections.ListDictionaryInternal, the type behind Exception.Data. Any other type, or a type that fails to resolve, throws SerializationException.

Inner exceptions are themselves Exceptions, so they pass. An exception that stores some other object type in a field, or in Data, will now fail to deserialize. In that case the caller sees a SerializationException rather than a CatException. That is worth checking. Other BinaryFormatter uses in the project probably need the same look.

A test should round-trip a CatException carrying Data entries and an inner exception through the reply path. A second test should confirm that a stream naming a non-exception type is rejected.